The sync presenter carries small readability problems. The default execution duration is a bare 15000 with no stated meaning. A temporary variable only forwards a playlist string. A log call wraps a constant message in a pointless String.Format. I want these tidied so the code states its intent, with message handling and log output unchanged.

The field currentExecutionDurationInMs becomes the timer interval on each Play, and Queue later sets it to the adjusted duration plus MaxLatencyBetweenSpots. That means its starting value only matters before the first Queue. In that window the presenter is waiting for the master, so I want the default tied to the named initial wait for the master instead of a literal 15000. I still need to check what that wait is set to. If it is not 15000, the first interval changes on purpose, and a test should pin the interval before any Queue to that wait. I keep the field itself rather than inlining the constant, because Queue overwrites it.

The other edits should not change behaviour. The GeneratePlaylist branch can pass splitString[3] straight through, since the temporary does nothing else. The "Design NOT found" message has no arguments and no braces, so String.Format returns it unchanged and plain logging gives the same text. Alongside this, I drop currentDurationInS in the playback loop, which only forwards execution.DurationS to remainingToDisplay, and the float casts on Design.Volume. That cast removal probably relies on Volume already being a float, which I should confirm.